UPC-E barcodes currently accept values of 6, 11 or 12 digits, but reject the common 7-digit (number system plus six digits) and 8-digit (with check digit) forms, even though the encoder can already expand them. Users should be able to pass 7 and 8 digit values directly. Separately, a 6-digit value with number system 1 selected is encoded with the wrong parity pattern because the check digit is computed as if it were number system 0. Both should be fixed.

Validation first checks digits against UpcEBarcode.digitsPattern, then throws 11000 unless the length is 6 or in 11–12, so 7 and 8 never reach ExpandToTwelve, which already handles them. I'll widen the length test to reject below 6, 9–10, and above 12. The check-digit branch currently validates every non-6 length that isn't 11, which would now wrongly validate 7 and 8 digit values as if they were twelve-digit codes, so I'll restrict HasValidCheckDigit to length 12 and update the comment to say six to eight digits aren't checked there. For an 8-digit value, whether its trailing check digit is honoured or verified elsewhere probably still needs a look in ExpandToTwelve.

For encoding, parity comes from str1[11], the check digit of the expanded twelve-digit form. A bare 6-digit value has no number system digit, so the expanded form presumably starts with 0; when numberSystem isn't UpcE.System0 I'll replace the leading digit with "1" and recompute the check digit via EanUpcBarcode.ComputeCheckDigit on the first eleven digits, using the invariant culture. I limit this to length 6, since 7 and 8 digit values already carry their own number system digit and shouldn't be overridden. Tests should pin down that lengths 7 and 8 are accepted while 5, 9, 10 and 13 are rejected, that a 12-digit value with a bad check digit still throws, and that a 6-digit value with System1 yields a different parity than System0 while System0 output is unchanged.